When a file is chosen in the bypass application form and it has no stored checksum, the checksum is taken from the bare file name instead of the selected file. It comes out wrong or empty. It should use the actual selected file, and failures should surface instead of passing silently.

When `strChkSum` is null or blank, the code calls `getCheckSum(strOriginalFilename)`. Its own comment admits that this is the bare file name left by an earlier step, not the path the user chose. Unless the working directory happens to match, that name probably points nowhere, and the hash is empty or belongs to some other file. I could rebuild a full path from the bare name, but `strFile` already holds the selected path, so I pass that instead and update the comment to match.

The catch block near `dtrExe = null` logs through `BCAddin.SendLogToConsole` and then carries on. That is probably why this bug went unnoticed. I rethrow after logging, and the `finally` cleanup still runs. Callers of that method now see the exception, so they still need a look to make sure it is handled. A test should check that the checksum matches the selected file's contents when the file sits outside the working directory.